Multi-line dialogue events that start when the player walks into a trigger zone break as soon as they begin. These events have no interactive prompt of their own, yet the cutscene code still looks up the player through that prompt. Clearing aim, warping the player, snapping the camera and releasing fighting state then fail, and the cutscene stops partway. Dialogues that auto-start on entry should run as reliably as prompt-started ones and act on the player who walked in. This matters because several story scenes start this way.

The dialogue script reaches the player in two ways. The warp position and camera-override zone code already goes through `eventcore.prompt.controllableActor`. But `ReleaseAimingDirection`, `ActivateCinemaCamera`, the reset at event start, the warp's camera rotation, aim and snap calls, the end-of-event `isFighting` reset, and the aim clear before closing a camera override zone all go through the script's own `eventPrompt.controllableActor`. That works only when the dialogue has an interactive prompt attached.

The trigger path is the problem. `OnTriggerEnter` activates the event exactly when `eventPrompt == null`, the collider is tagged "Player", the event core and game manager exist, and the event is not already active. So on that path every `eventPrompt.controllableActor` access dereferences null. Nothing on that path tells the event core who the player is either, so `eventcore.prompt.controllableActor` could be stale or unset.

I want one source of truth: the event core's prompt. I'll move every `eventPrompt.controllableActor` use in this script over to `eventcore.prompt.controllableActor`. In the trigger branch, I'll set `eventcore.prompt.controllableActor` from `other.GetComponent<AbstractionControllableActor>()` just before `ActivateEvent`, so the actor is the one that actually entered. I could instead null-check `eventPrompt` at each site or keep a separate cached actor field. But that would scatter branches, and it would leave the trigger path with half the setup silently skipped. The event core already carries this reference for the warp, so putting everything on it removes the split.

There are edge cases I still need to check. The trigger branch assumes `eventcore.prompt` itself is non-null when the object has no `EventInteractivePrompt` of its own. I need to confirm how the event core gets its prompt in that case. `GetComponent` on the collider also assumes the actor component sits on the same object as the collider tagged "Player". If it sits on a child or parent, the assignment would store null. For prompt-started dialogues, I expect `eventcore.prompt` to be the same prompt as `eventPrompt`, so behaviour should not change there, but that is probably worth confirming. The door teleport event mixes the two references the same way and gets the same treatment. Other event scripts probably have the same pattern and should be looked over.

A test should build a dialogue with no interactive prompt and walk the player into its trigger. It should then assert several things: the event activates without throwing, the event core holds the entering actor, and aim is cleared at start. With a warp target, the player ends up at the warp position with the camera rotated to its yaw. At the end, `isFighting` and aim are false. A second case should start the same dialogue through a prompt and confirm it behaves as before.